Posting or deleting a HolidayCalendarHeader DTO directly to the settings service currently does nothing useful, because AbsenceSettingsService has no handler for it. Clients need to create a header by posting it with a name and delete one by sending DELETE with its Id. The delete should return the header as it was stored, with the same access checks and rules as the existing create and delete requests.

AbsenceSettingsService already creates headers through Put(HolidayCalendarHeaderCreateRequest), which sets, trims and uniquely checks the name. It deletes them through Delete(HolidayCalendarHeaderDeleteRequest), which refuses when a calendar is still in use and removes its holidays before the header. What it lacks is any Post or Delete taking the HolidayCalendarHeader DTO itself, so those verbs have no handler. I'll add both on the service. Each calls CheckAccessToSettings and then goes through a HolidayCalendarHeaderBm in WorkBook.Settings.BusinessModel.Absence. Add maps CalendarName onto the create request. StartDelete(..).DeleteInstance() reads the stored row by Id and then runs the existing delete request. I'm reusing those request paths rather than copying the trimming, uniqueness and in-use logic, so the rules can't drift apart.

The service file needs a using for the new namespace. A test should check three things. A posted "  Main  " produces exactly one INSERT that carries "Main". A DELETE returns the header with CalendarName "Main". The DELETE issues two DELETE statements, and the second targets "HolidayCalendarHeader", so the holidays go first.